The vent unit page has no declared, readable meaning for the key codes it accepts as commands (Esc and OK) or for the operator answers (Enter and Esc) it sends to the library. The page needs these meanings declared in the module so it builds and reads clearly.

Today the module declares only the automa's state enum. The page's handling of command keys and of the answer it returns through IOTODLL.AD_USER probably depends on names or bare numbers that are not defined anywhere in the module. I need to check which it is before relying on it. Several sibling pages need the same kind of private declarations. Each keeps them local with its own names, so I will do the same here rather than add a shared type.

I will add two private enums. CMDINPUT ties the accepted key codes to the control indexes: none is CTL.LBLTITLE, ESC is CTL.BTNESC, OK is CTL.BTNOK and last is CTL.last. Because these come from CTL, they follow any reordering of the controls. USER_INPUT gives the answers ENTER = 1 and ESC = 2. These values must match what the library expects for AD_USER, and they do match the OK = 1 and Esc = 2 pairs used on the other pages. A test should confirm that pressing OK sends 1 and pressing Esc sends 2.